SetDigitType walks the container itself and sets any control that happens to have a writable public DigitType property of type LEDTypeEnum. This duplicates the recursive property-setting helper in the same class and keys on a property name rather than on what an LED display is. It should set the digit type of every LED display at any depth, skipping the exceptions, by going through the shared helper.

Today SetDigitType loops over TheContainer.Controls, skips any control for which IsException is true, looks up a public instance "DigitType" property by reflection, writes TheDigitType if the property's type is LEDTypeEnum and it is writable, and recurses into the child. An excepted control is skipped along with everything inside it. The class already has SetProperty, which takes a control type, property name, value and exceptions, all by ref. I will build locals for typeof(LEDBase), nameof(LEDBase.DigitType) and the boxed digit type and pass them through, so there is a single walk to maintain. Using nameof instead of a string literal ties the call to the real property.

The behavior changes slightly: a control that has a DigitType property but does not derive from LEDBase will no longer be set. I still need to check how SetProperty matches the type (exact match or derived), whether it recurses into excepted controls, and how it treats a null TheExceptions, so that nested displays are reached and excepted ones are left unchanged. A test should place LED displays inside nested panels, list one of them as an exception, and check that every other display gets the new digit type while the excepted one keeps its old value. It should also cover a null exceptions collection.